The stock screen breaks when a SKU or barcode contains characters such as &, < or >. Both the lookup request and the other stock request paste the text box values straight into the request XML, so such values produce malformed requests. When the lookup reply cannot be parsed, the screen clears the grid and picture and shows nothing, so the user cannot tell a failure from an empty result; it should show NG instead of OK. After an HTTP error the error response is never closed, which can tie up connections over repeated failures.

Right now the lookup builds its xmldata string by concatenation. It hard-codes manufacturers_id and quantity to 1 and inserts textBoxSKU.Text and textBoxBarcode.Text as they are. The comment above it even says there is no XML escaping. The second request further down does the same thing with the same two boxes plus quantityString. A model number like "A&B" or "<5>" therefore gives the server a document that is not well-formed. updateStockList clears the grid and picture first, then parses inside a try. Its bare catch just returns, so a bad reply leaves a blank screen and whatever OK/NG state was there before. The web request helper's error branch reads httpResponse to detect NotFound, and when httpResponse is non-null it never closes it.

For escaping I'll wrap each user-typed value in System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, and it keeps the existing concatenation style without reworking the requests into XmlWriter or XDocument. That would be a bigger change for the same result. CDATA is another option, but a value containing "]]>" still breaks it. I'll only escape the text boxes. The product keys, machine name and user name stay as they are; those are probably plain identifiers, though they may be worth a look later. The hard-coded 1s in the lookup stay as they are, and the comment gets updated to say the values are escaped. WinForms Text is never null, so Escape's null return doesn't matter here.

In the catch I'll set labelOK.Visible to false and labelNG.Visible to true before returning, and update the summary to match. The clearing still happens first, so a failure now shows a cleared screen with NG. In the error path I'll close httpResponse after the NotFound check, so httpResponseStatus is still set before the close. The same two problems exist in the other forms: the invoice search with barcode, SKU, invoice and phone, and the PO date-range request. Each of those also leaves its error response open, so they get the same treatment.

Tests should check that a SKU or barcode containing & or < produces a request that parses as XML and round-trips the original text. They should also check that an unparsable reply leaves labelNG visible and labelOK hidden with the grid empty, and that a 404 still sets httpResponseStatus to "NotFound" while the response gets closed.